In the FTMController handler that opens the file statistics dialog, the ShowDialog result is held in a local named `num`. That name misleads, since the value is a DialogResult and not a number. Rename it so the navigation condition reads clearly, with no change in behaviour.

Today the handler creates a FileStatisticsDialog, adds it to the WorkItem items and initialises it with the storage file name. It stores the result of ShowDialog in a variable called `num`. The following check tests that result against DialogResult.OK, then tests NavToPerson and a non-null NavPerson before showing the People view. The name `num` suggests an integer, which is probably just a leftover of generic naming. Anyone reading the condition has to stop and work out what is being compared. Renaming it to `dialogResult` matches its type and its one use. Inlining the ShowDialog call into the condition would also work, but a named local keeps the modal call on its own line, which is easier to step through.

This is a pure rename of a local used once. The comparison and the order of the short-circuit checks stay exactly as they are. No behaviour changes, and nothing outside this method refers to the name. I am also tidying a similarly vague local in a media-change handler elsewhere. For tests, a build is enough. A manual check should show that OK with a chosen person still navigates, and that cancelling does not.